The fleet collections ageing report always shows zero in the Current bucket. Credit sales slipped this month never appear there, so a customer's newest debt seems missing and the buckets don't add up to what they owe. This month's activity should count as Current.

In the monthly rollup, each month group gets its Sales (positive deltas) and Payments (negated negative deltas). The rows are then limited to a window starting thirteen months before the first of cursor's month and ending with `x.Month < cursor`. The month keys are probably first-of-month dates and cursor is probably the current month's start. If so, the strict upper bound drops the current month, and the pay and sales lists that feed the ageing never see it. Making the upper bound inclusive (`<= cursor`) keeps the current month. The thirteen-month lower bound does not change. I'd rather fix the bound than move cursor, because cursor also anchors that lower bound.

The existing fleet test only puts sales one and two months back, which is why it never caught this. I'll add a sale in the current month and raise the opening balance so it probably still covers all three sales. The test should then pin Current = 200, Days31To60 = 300, Days61To90 = 500 and Over90 = 0.